Several helper methods have misspelled names: "Chack" and "Chick" where "Check" is meant. In StageInvest the button-index lookup is one of them. The misspellings make the code harder to search and read. The names should be spelled correctly across the project, with no change in behaviour.

In StageInvest, ClickBtn passes the pressed UIButton to the private method ChackClickNum. That method loops over FInvestBtnAy to find which index was clicked. The only issue is the spelling. The same typo shows up elsewhere: ChickBtn in GameStore, and ChackRange, ChackStage and ChackHideStage in SelSeason. So I'm doing one consistent rename to the Check prefix everywhere rather than fixing a single file. I'm not touching the bodies, so the return values stay as they are, including the case where nothing matches. Both methods are private and are only called from inside the file.

The only risk is a missed call site, and the compiler will catch direct calls. I still need to search the rest of the project for the old names. Unity SendMessage or string-based invocation would not fail at compile time, so those need a look too. A test only needs to confirm that the project builds and that clicking each invest button still resolves to the same index as before.